Pressing Escape twice quickly while the options dialog is sliding out closes it a second time: the slide-out sound plays again and the close animation restarts. A press that arrives during the close should be ignored, so that the sound plays once and the dialog closes cleanly.

Right now UIDialog.OnClose returns early only when the game object is already inactive. During the close animation the object stays active until DoClose finishes, so a second Escape within that window passes the check. It replays "main_menu_slide_out-wav" and starts a second DoClose coroutine. I want a closing flag that is set when OnClose starts and checked next to activeSelf. I clear it in OnDisable, not at the end of DoClose. That way the flag is also reset if something else hides the dialog partway through its animation, and the dialog can open and close again normally afterward.

The test in LayoutTests should stop using a single "key escape" command. Instead it should clear the output log, then run two separate PressKey(Escape) and Frame cycles so both presses land while the dialog slides out. It should then assert that "slide_out" appears exactly once, wait, and check that uiOption is closed.